When saving the PWA setting fails, either because the background save returns false or because applying the settings fails, the status still reports that the PWA setting was stored correctly. Users get false confirmation. The status should report the failure whenever the save does not fully succeed.

Right now the handler awaits RunInBackgroundAsync(isEnabled). Only when that returns true and ApplySettings() also succeeds does it send the UpdatePWASettings telemetry and update isPwaEnabled. The status assignment to PwaStatus.StoredPwaCorrectly sits after that if block, so it runs regardless of the outcome. A save that returns false, or an ApplySettings that returns false, still produces a success status. The only failure path today is the exception catch. The comment even calls this out: it says the status "still reports a correct store" on failure.

I'll move the success status inside the if block and add an else that sets PwaStatus.CouldNotStorePwa. That keeps a single combined condition instead of splitting the save and apply checks. The comment gets rewritten to match the new behavior.

A test should pin down three cases: a false save, a successful save with a failed apply, and a full success. For the first two, the status should be CouldNotStorePwa, isPwaEnabled should be unchanged, and no telemetry should be sent.